GS1-128 style barcodes (identifiers "00" and "01") built on Code 128 leave out the Code 128 check symbol, so some scanners probably reject them. They should end with the correct mod-103 check symbol, whichever code set the data finishes in.

In the code set A and code set B branches, the checksum step adds the symbol's CheckValue to dataChecksum modulo 103. It then asks barcodeA or barcodeB for the symbol key with GetSymbolByValue and stores that symbol in barcodeSymbols. It never records how that key relates to the checksum value. The SSCC and "01" barcodes will now append base.GetCheckSumSymbols()[0] after their data, which now goes through GetDataToEncode. Code that turns the checksum back into a character, probably GetCheckSumSymbols, needs to know that relation. Without it, the appended check symbol would likely be wrong or stale whenever A or B produced it.

Each set maps values to keys differently. So rather than hard-coding a single offset, I store checksumKeyOffset as code minus dataChecksum right where each set resolves its code. I still need to check that the code set C branch and GetCheckSumSymbols use this offset the same way. Tests should encode data that ends in set A, set B and set C, and assert the check symbol for each. They should also check that SSCC and "01" output ends with that symbol just before the stop symbol.